The favorites test expects model "1002" to show no comment icon, but the new comment tests post a comment on "1002". If test data is shared between tests, the favorites test can fail depending on run order. Each test should use its own model, so adding comment coverage cannot break the favorites check.

Right now the favorites test saves "1002" and "1001" from the viewer, opens the favorites list with FavoriteBtn, and asserts that commentIcon is visible for "1001" and hidden for "1002". It then deletes "1002" with FavDeleteBtn and checks that "1001" is still listed. The new tests in the other file post comments on "1002" (new comment with a photo) and "1003" (edit and delete). If the fake backend or Module1.RendererState keeps comment data across tests, a comment posted on "1002" would probably turn its commentIcon on, and the favorites assertion would depend on test order. I'd rather give each test its own model than reset shared state between tests or relax the icon assertion. The assertion is the point of that test, and a reset hook would touch more code.

So the favorites test moves from "1002" to "1004". The change covers the save, the WaitFor condition, the hidden-icon assertion and the delete. "1001" stays as the model that does have comments. I still need to check that "1004" exists in the test data with no comments, so the test keeps checking the same things: the icon is hidden for a model without comments, and deleting one favorite leaves the other in the list.